The map designer can only be driven through its file pickers. Choosing a billing workbook and saving the import map both depend on a native open or save dialog, so the Tools screens can't be exercised end to end under headless UI tests. Reading a workbook from a known path, and saving the map to a known path, should be reachable without a dialog. Interactive behaviour should stay exactly as it is today.

Today the open handler awaits `FileDialogs.OpenAsync` and then does all the header reading and column matching inline in the same method. `OnSave` is an `async void` handler that checks `_workbookPath`, validates the matches, and then asks `FileDialogs.SaveAsync` for a destination before writing. A headless test can't answer either dialog, so neither the read nor the save can be reached. I'm splitting each piece at the dialog boundary. The open handler keeps the picker and hands a non-null path to an internal `ReadWorkbook(path)`. `OnSave` just awaits an internal `SaveAsync(string? path = null)`, which runs the same checks and uses `path ??=` so the picker only appears when no path is given.

A cancelled picker still returns null, which means nothing is read or written, same as now. `SaveAsync` needs to return a `Task` so a test can await it. The `async void` only stays on the event handler. The `_workbookPath` null guard still comes first, so saving before any workbook has loaded does nothing, with or without a path. RemitWindow's `Add` and RegisterWindow's `AttachAsync` get the same kind of internal entry point. Tests should pin down that reading a workbook sets up the matches, and that saving to a given path writes the map there without any dialog.